The ground event for right mouse clicks on the generic input handler is named as if it were a left click. The right button, index 1, raises onGroundLeftClick. The misleading name invites bugs in subscribers. The event and its delegate type should be named for the right click, and subscribers and comments should match. Behaviour stays the same.

Today InputHandlerGeneric declares a delegate OnGroundLeftClick and an event onGroundLeftClick. In the update logic, a press of mouse button 1 casts a ray from mainCamera through the mouse position against layerGroundTarget. If it hits and the event has subscribers, it raises onGroundLeftClick with the hit point. Button 1 is the right button, as the existing comment already admits. The left button already feeds onGroundClick. So the name is simply wrong, and KeyboardInputManager compounds it by describing SpecialAttackPosition as handling "left ground clicks."

I'd rather rename than keep the old name with a clarifying comment, because the comment is exactly the workaround that isn't working. I'll rename both the delegate type and the event to OnGroundRightClick and onGroundRightClick, keeping the signature, the raycast, the null check and the button index. KeyboardInputManager subscribes in OnEnable and unsubscribes in OnDisable, and both must switch to the new event or the build breaks. I'll also fix its summary comment. Other subscribers in the project probably exist and still need a search. A test should pin down that a right-button press over ground still reaches SpecialAttackPosition with the hit point, and that a left press does not.